The test helper that simulates a program restart only closes the main window. The input forms whose pages the main window takes over survive into the "new run" with their old state. A restart in tests should behave like a fresh launch, so later assertions see template defaults rather than leftovers.

Right now `Restart` in `LicenceTests` closes `My.Forms.frmMain` on the UI thread and then asks `MainForm()` for a new one. The main window hosts pages taken from `FrmM_GnkJkn`, `FrmM_CalJkn`, `frmM_KMSkju` and `FrmRslt_B`. Those are default instances under `My.Forms`, and nothing resets them. So the rebuilt main window probably picks up the same input forms, carrying whatever values an earlier test put into their controls. A real restart would build them fresh.

Calling `Close` on those forms would not be enough, because their pages may live inside the main window and the instances would persist. Assigning `Nothing` to each `My.Forms` property drops the instance, and VB probably disposes it. The next access then creates a new one. Assigning `Nothing` should also be harmless for a form that was never created, but that still needs a look. I do this inside the same `OnUI` call, after `frmMain.Close()`, so the disposal happens on the UI thread.

With this in place, some screen expectations that do not match the template defaults have to be corrected. For example, on the template screen `Chk_gm0411` should be unchecked when the factor `Txt_gm0400` is "1.000". A test should check that, after a restart, the template controls show their default values.